Several files in the Outlook add-in carry using directives for namespaces they no longer reference. This one imports the event-args namespace and the legacy WPF controls namespace without using either. The leftovers clutter the file, draw analyzer warnings and make dependencies harder to read, so they should go without any change in behaviour.

This file imports galvadex.Client.COMAddin.OL.Implementation.Events.Args and galvadex.Client.COMAddin.OL.Legacy.Controls.Wpf. As far as I can tell, nothing in it resolves a type through either namespace, so both directives are dead weight. I'm dropping them as part of a wider using-cleanup across the add-in. I'm leaving the other imports alone, including the remaining Legacy, Features and SecureMessagingRestClient namespaces, because they may still be in use. I'm not reordering anything or trying to fix the odd placement of System.Linq in the middle of the list, which keeps this edit minimal.

The risk is an extension method or a type name that only resolves through one of these namespaces. The compiler is the real check here: the project has to build cleanly with no new missing-type or missing-method errors. No runtime behaviour changes, so the existing tests just need to keep passing. There is nothing new to pin down.